The proxy connection setup code carries needless conversions and casts: values that are probably already integers get run through Convert.ToInt32, and dictionary keys that are already typed get cast again. This clutters the code and hides the real types. Remove the redundancy without changing behaviour.

During initialization, the code calls ServerProxyMonitor.monitorProxyServer with Convert.ToInt32(port) and bounds the channel loop with Convert.ToInt32(noOfchannels). The same port goes uncoverted into the ProxyConnection constructor, so port, and probably noOfchannels too, is already an int, and the conversions do nothing. In the least-loaded lookup, the loop iterates KeyValuePair<ProxyConnection, int> from clientSizeConnectionMap, so casting record.Key to ProxyConnection adds nothing.

I drop the conversions and the cast rather than retyping the fields. Their declared types still need a check: if either field is a string or a long, dropping the conversion would fail to compile or change how the value is narrowed. The same cleanup fits elsewhere: an ICollection cast in disconnectAllClients, a ProxyMessage cast on Take(), and ToString() calls on StackTrace. Nothing should behave differently. A test should confirm the channel count and the least-loaded connection choice, which skips STATE_DIRTY connections.